The summary comment for the registry helper in EVSARA.UIHelpers lists the values the installer writes and the ones the program writes. It leaves out the values the Options dialog saves. Maintainers reading it get an incomplete map of the registry keys. The comment should list those values too.

The XML doc comment sorts the registry values by who writes them. One group is written by the installer: PGM, Dalrivik, Data, the feature flags, the stammdaten settings and FristInaktiveBoardEintraegeLoeschen. The other is written by the program: BoardAktiv, Formulare, LastUpdate and the sedex profiles. The values the Options dialog stores are in neither group. Those are ExpPubKey under K\allgemein and ExpFilePath, BkUpFilePath, BkUpPubKey and BkUpPriKey under K\user. Someone reading the comment would not know these exist or where they live.

I will add one sentence for the Options-written values and place it between the installer and program groups. I am not folding them into "written by the program" because that would hide the fact that the user sets them through the Options. The sentence uses the same K\section Name style as the rest of the comment. I still need to check that the key names and sections match the Options code exactly. This is a comment-only change, so there is no behavior to test.